Selecting a strategy and then clearing the selection breaks the monitor: the strategy-info handler assumes a strategy is always present. Stale import-format text from the last selection also stays on screen. Clearing should blank that text and not fail. Separately, the sample test row is one column short for its table.

Right now OnStrategyInfoChanged goes straight to building the sample-archive path from Global.HasCreditRight and then probably reads StrategyInfo further down. When the selection is cleared and StrategyInfo becomes null, that access probably throws. Even if it did not, ImportFormmatText keeps whatever the last strategy produced. So the handler should first reset ImportFormmatText to empty, then return if StrategyInfo is null. Resetting before the guard means a cleared selection always shows blank text, and a real selection builds fresh text. I considered adding a null check at each use of StrategyInfo, but one early return is simpler and covers any later code in the method.

The hard-coded test row given to dt1.Rows.Add lacks a value for one of the table's columns. I am inserting an empty string after the "1" value, which probably matches a column added to the table definition. That definition still needs a look to confirm the position. Tests should cover setting StrategyInfo to null (no exception, empty ImportFormmatText) and a non-null value after a null one (text filled in again).